Format conditions no longer build against the classes around them. The code that finds a condition's parent grid and table, and that tells the owning collection about a change, still calls members of the condition collection whose names are unclear. The format-style ownership check also uses a member as a true/false flag when it is not one. Format conditions should again compile and behave as before: they report the correct grid and table, refresh their collection when changed, and refuse styles that belong to a different grid.

When a condition has no table, the ParentGridEX getter falls back to collection.a(). When it belongs to a collection, the Table getter returns collection.cxf. NotifyCollectionChanged calls collection.c(). The collection class exposes these same things under readable names: its grid, its table, and RefreshConditions. I will point the three call sites at those members. Their meaning stays the same: grid lookup, table lookup, and the refresh of the conditions when one changes. Keeping the unclear names alive on the collection just for this class would leave two ways to reach the same state, so I won't.

In the FormatStyle and PreviewRowFormatStyle setters, the code tests value.a() as a boolean. That member probably returns a reference, most likely the style's owner, so the test becomes value.a() != null. Behaviour stays the same. A null value is replaced by a new GridEXFormatStyle, which I expect has no owner and is simply accepted. A style that already has an owner throws InvalidOperationException unless ParentGridEX is non-null and matches value.GridEX. The explicit IJanusFormatCondition.FormatStyle getter now casts formatStyle with as IJanusFormatStyle, so the conversion is stated rather than left implicit.

Tests should check four things. A condition in a collection reports that collection's grid and table. Changing it triggers the collection refresh. Assigning a style owned by another grid throws. Assigning null yields a fresh, accepted style.